Language text files that end with a line break break loading. When a file in a language folder (animals, tutorials, buttons) has a trailing newline or any extra line, loading that language fails. The extra line runs past the fixed-size text tables and throws, so the language never finishes applying and the UI keeps stale labels. Editors commonly add that final newline, so it should be harmless. The wanted outcome is that such a file loads exactly like the same file without the trailing line break.

The loader reads each file through WWW, splits the text on '\n', and skips line 0 as a header. It then copies every remaining line into managerLanguage.animals, tutorials and buttons, using an index that starts at zero. The loops are bounded only by the number of split lines. A trailing newline gives one more empty entry, so index reaches the array size and the write throws out of range. For animals it fails even earlier: the empty line splits on ';' into a single field, and reading index 1 throws. The existing comment already describes both hazards.

I could trim the text before splitting or drop empty entries. That only handles blank trailing lines, though, and it could shift content if a blank line is meaningful in the middle of a file. The real invariant is that these arrays have fixed sizes. So each loop should also stop once index reaches the target's capacity. For animals that is GetLength(0), since it is two-dimensional. For tutorials and buttons it is Length. That covers trailing newlines and any surplus lines. I'll rewrite the comment to match. While here, I'll dispose each WWW reader after reading its text, because the loader creates four in a row. The others loop further down should probably get the same bound, and I need to look at it.

The test should copy an existing language folder into a temporary one and append "\n" to every file. It should load another language first so stale values can't pass, then load the copy. It should remove the temporary folder, and then check that an animal name, buttons[10] and the start label come out the same as for the original.